The fiscal-year state filter is being reworked so that "no restriction" is expressed by leaving the state empty rather than by a dedicated "all" value. The daily-closing cancellation screen must still find the fiscal year containing the entered date, whatever that year's state.

When the user enters a date, this validation builds a FiltreExercice for the current dossier. It sets EtatExercice to FiltreEtatExercice.Tous and calls ChargerExerciceParDate. Exercices in any state are therefore candidates, and the code after the call reports a failure if the result is unsuccessful or empty. With the filter reshaped, and the EnCours member giving way to Ouvert elsewhere, EtatExercice probably becomes nullable and the "all" member probably goes away. That would leave this call without a valid value.

I could pick a concrete state such as Ouvert, but that changes behaviour: a date in a year in another state would no longer resolve, and the user would get a misleading "no exercice" error. Setting EtatExercice to null keeps the "any state" meaning. I still need to confirm that the data provider's ChargerExerciceParDate treats null as no constraint, and find any other callers that pass Tous. A test should check two things: a date inside an exercice that is not open still returns that exercice, and a date outside every exercice still fails validation.